The test classes for the CCMS forms and the report forms each carry their own copy of the timer code that finds a visible report viewer, presses Print on its toolbar and closes it. This code should live in one shared place so a change to how viewers are printed lands everywhere at once.

Today, in the Printed helper of CcmsFormsTests, I build a Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms for visible frmReportsViewer instances, clicks the ToolStrip item whose text is "Print" on crViewer, and closes the viewer. Then I start it. ReportFormsTests holds a nearly identical block with a different loop variable name. The duplication is the whole problem, since a fix to one copy can easily miss the other.

TestDatabase already holds shared test plumbing like Pump, so I'll move the timer there as a function that builds the timer, starts it and returns it. Returning the timer matters because the callers still use a local named timer after the Try block, probably to stop or dispose it. The old comment saying the viewer is printed whether modal or not moves into the new function's summary. I don't expect any behaviour to change, so the existing print tests should keep passing and still wait on files appearing in the Default printer folder.